The web view sample test does not use the sample's real pages. It writes a throwaway page into a temp folder, and it closes the view by faking a message from the page. So it never checks that the shipped pages load, or that a tap on a page's link really reaches the sample. The test should load the web_sample pages the start serves and close the view through a touch on the link. It should then confirm the message the page actually sends.

Today TheSampleWebViewLoadsTheSetPageAndClosesOnItsMessage creates a garrinex-web-* temp directory and writes a one-line FirstSample.html into it. It points SampleWebView.sample_root at that directory and asserts view.Page equals that stub. It then drives the close with view.PageSends("closed") and expects sample.text.text to read "closed". That proves the plumbing, but only against content the test invents. The host now lets a user tap a shown web page's link text, and the real sample pages are what the start serves. I want the test to go through the same path: point sample_root at Resources/web_sample under AppContext.BaseDirectory and tap the link with WebView.Touch("Send").

The test should pin down several things. The URL is sample_root plus "/FirstSample.html". The margins stay 80, 80, 120, 60. Touch returns true, which means a link with that text was found. After one Engine.Step, the text shows the page's own message, "Hello from the first sample", and the view is destroyed. I drop the exact view.Page assertion because the real page's markup isn't something to freeze here. With no temp directory, the cleanup goes too. The Resources/web_sample pages probably need a look to make sure they are copied to the test output and that the link text and message match.